The product panel misbehaves when it is opened, closed or reopened while data is still loading. A slow product request from an earlier open can finish late and overwrite the name and price shown for a newer product. A missing or empty product response throws a null reference instead of leaving the panel blank. Reopening the panel starts the interaction sequence partway through rather than at the first step. A timed interaction that finishes after the panel is gone can also throw. The panel should always show only the current product, tolerate missing data, and start interactions from the beginning.

Each time the panel is set up it calls GetCommodityData with nothing that links that request to this particular open. Later in the method there is already a check on `token.IsCancellationRequested`, but no source at the call site can ever cancel that token, and OnClose is empty. So a request started for one product keeps running after the panel closes or is reopened for another product, and whichever response arrives last writes CommodityNameText and the price. The method also checks `product != null` and then reads `product.data.shop_good_id` and `product.data.price` directly. If the request returns null or the payload has no `data`, that throws.

I will keep a CancellationTokenSource field on the panel. Setup cancels the previous source, creates a new one and passes its token into GetCommodityData. OnClose cancels it too. That is simpler than comparing product ids after each await, and it reuses the token check the method already has. The signature probably needs a token parameter, or it already has one with a default value; I still need to confirm which. Right after the product request returns I check the token and bail out before touching any UI. The existing check after the price request stays in place. Every access to `product.data` outside the null check becomes null-conditional. The name is set only when `data` exists, and the price falls back to null when there is none.

Two smaller fixes go in the same place. `interactionIndex` is never reset, so a reopened panel continues from the old step or indexes past the end. I reset it to 0 before setting InteractiveText from the first interaction. InteractiveEvent awaits Task.Delay and then uses the button, which may already be destroyed, so I return early when InteractiveButton compares equal to null.

Tests should cover three things. A reopen during a pending request must show only the second product. A null response must leave the panel intact without throwing. A second open must show the first interaction's key.